The MDC plugin's history requests no longer compile against the updated MdcCSApi and logging library. The sort-order enum members and the LogCenter namespace have changed. The plugin needs to build against them again, so that history requests keep working with the same ascending and descending ordering.

The file currently imports the logging helpers with a plain `using LogCenter;`. It builds its history request arguments with `MdcCSApi.Order.Ascending` for the initial request and `MdcCSApi.Order.Descending` for the two follow-up branches. One of those branches passes `remote.LocalWork.TickCount`, and the other passes 0. In the updated API the order members are probably named `Asc` and `Desc`. LogCenter now seems to be a static class under the `MdcQM` namespace, so the old namespace import no longer resolves. A `using static MdcQM.LogCenter;` keeps the unqualified log calls working without touching each call site.

I will only rename the enum members and change the import. The order semantics and the other arguments stay as they are. The sibling MDC and IB files need the same import switch, along with their own renames such as `MdcmCommodityRoot` and the split `Date`/`Time` deal flags. Other files not in view still need a check. A test should confirm that the first request stays ascending and the later ones descending, with TickCount still carried through.